When the automatic e-invoice mail runs for a single-rate item (MultiRate 'N'), updating the temporary print table fails because the FIFO batch details are read before any row is available. The mail should go out with wsrate, MfgDt, BatchRef and Inc filled in from the FIFO row.

In the else branch, which handles the non-multirate case, the code builds an update on TmpSI1 using fifoReader["wsrate"], fifoReader["MfgDt"], fifoReader["BatchRef"] and fifoReader["Inc"]. It never advances fifoReader first, so the reader is still before its first row. A SqlDataReader throws on field access in that state, so this path fails for every single-rate item. The fix is to call fifoReader.Read() at the top of that branch, before the update string is built. I am not checking what Read() returns. Whether an empty FIFO result can reach this branch still needs a look.

The test should drive this path by faking a FRMSALES MULTIRATE setting, one distinct TRate from fifo, a salepurchase2 srlno row and a FIFO row with wsrate 100 and Inc 'N'. It should then assert that an update on zzTmpTempinvPrintMail contains "wsrate= 100" and "MultiRate='N'".